When a reward lottery retry succeeds after a battle, the new reward is tagged with the wrong treasure type. The first successful draw is marked Double and later ones Tripple. It should be Monster for the first and Imu for later ones, so the reward shows up and is handled as the right kind.

The retry loop in BattleData draws from the reward lottery through Master.GetRewardLotteryResult and stops at the first recipe that is non-null with a positive ArticleId. It then builds a new RewardData, and the TreasureTypes value depends on count: zero gives Double, anything else gives Tripple. Those are the wrong categories for this path. A first-draw success should be Monster and a later success should be Imu. AbstractRoot's ImuCellColor suggests Imu rewards get their own cell colour in the UI, so a wrong type probably shows up visibly. The fix is to swap the two enum values in the ternary and update the comment above the loop to match. The loop structure, the count test and keeping the previous reward when nothing is valid all stay the same.

The is_tripple argument to the lottery call is a separate matter and I leave it as is. Other places that compare a reward's type against Double or Tripple still need a look, to see whether they expect these rewards. A test should cover three cases: a success on the first draw gives Monster, a success on a retry gives Imu, and with retryCount 0 and a failed draw the old reward stays and changeFlag stays false.